The connection handler no longer builds. The close-reason codes it switches on, and the property holding the last game server address, have been renamed in the server layer it depends on. The old upper-case constants and the old URL property no longer resolve. The handler needs to use the current names while behaving exactly as before: each kind of disconnect goes to the same outcome, the expired-session refresh-and-reconnect path still works, and a reconnect still targets the last server the player used. Until then, the client cannot connect.

Today the socket close callback casts the incoming error code to `CloseReason` and switches on it. An invalid session is handled in one branch. An incompatible narrative version goes straight to `_onUnrecoverableDisconnect`. An invalid access token and a no-longer-authorised token each get their own branch. The three invalid messaging, registration and moderation token cases share one branch, which also clears `attemptingReauthorisedConnect`. An expired access token triggers a token refresh. `UNABLE_TO_CONNECT` falls through to the default branch. Other places also name these constants directly: the give-up path when a second expired-token close arrives, the connect-failure and socket-error paths, and the three failure outcomes of the refresh callback. The success path of the refresh calls `ConnectToServer(GameServer4X.LastUsedGameServerURL)`.

The cause is purely a naming change underneath. `CloseReason` now exposes members like `MultipleLogIns`, `IncompatibleVersion`, `Unverified`, `AccountBanned`, `AccountOverride`, `AccountRemoved`, `NotAcceptingConnections`, `Unauthorized` and `UnknownError`. `GameServer4X` now offers `LastUsedServerURL`, and `Server4XView` already reads that property. Related files are being moved the same way: `AccountType.Pending` becomes `GuestPendingVerfication`, `Registered` becomes `Full`, `ServerName` is now read through `.Value`, and an `OptionallyLocalisedString` alias is added. So this file is one piece of a wider rename, not a behaviour change.

I will map old names onto new ones case by case and keep every branch body as it is. INVALID_SESSION becomes MultipleLogIns, INVALID_NARRATIVE_VERSION becomes IncompatibleVersion, INVALID_ACCESS_TOKEN becomes Unverified, and ACCESS_TOKEN_NO_LONGER_AUTHORIZED becomes AccountBanned. The three token cases become AccountOverride, AccountRemoved and NotAcceptingConnections. ACCESS_TOKEN_EXPIRED becomes Unauthorized, and UNABLE_TO_CONNECT becomes UnknownError. I could collapse or reshuffle branches now that the names read differently. For example, AccountBanned sitting apart from AccountRemoved looks odd. But regrouping would change what the player sees on disconnect, and that belongs in a separate, deliberate decision. Each of the other direct uses must move to the same new member as its matching case: the give-up path and the expired-refresh outcome use Unauthorized, a failed refresh uses Unverified, and the network-failure and connect-error paths use UnknownError. Otherwise the switch and the callers would disagree.

The main risk is numeric. `errCode` comes off the socket and is cast directly, so routing is only correct if each new member carries the value the server sends for the situation the old name described. Those enum values still need a look. If any shifted, a code would land in the wrong branch, or in default, without the compiler saying anything. The default branch still catches anything unmatched, and UnknownError stays stacked on it, so unknown codes keep the current treatment. The `attemptingReauthorisedConnect` logic is untouched. It is set before reconnecting, so a second Unauthorized close gives up instead of refreshing again. The comments that still talk about an expired access token stay accurate about the behaviour, even though the label differs.

Other callers that react to `_onUnrecoverableDisconnect` probably compare against these same members, for example to pick an error message. They need the same renames, so that the reason passed here still matches what they check for. I will search the rest of the project for remaining old constant names and for `LastUsedGameServerURL`.

A test should feed each integer close code into `OnSocketClose` and assert which outcome happens: unrecoverable disconnect with the right reason, token refresh, or the default handling. It should also check that Unauthorized with `attemptingReauthorisedConnect` already set leads to an unrecoverable Unauthorized disconnect. For the refresh callback, each result (success, network failure, other failure) should produce the right reason and the right token clearing. On success, the reconnect should use the address stored in `LastUsedServerURL`.